Our logging levels are a mix of overlapping and inconsistently named values: some are subsystem-specific (a data-core level, a parallel-processing level), some duplicate each other in different casing (DEBUG next to other spellings, ERROR next to Exception), and several severe levels exist side by side. Call sites pick among them almost arbitrarily, so filtering and reading logs is unreliable. We want a small, conventional severity scale with one obvious choice per kind of message: diagnostics, recoverable errors and fatal failures. Every call site should use it consistently.

In the server startup, helper registration traces its progress at LoggingLevel.DataCore. Its "dependency injection failed" message and the unhandled-exception trace use LoggingLevel.Exception. Other files mix DEBUG, ERROR, Parallely and Exception for the same kinds of messages. None of these names says how severe the message is. DataCore and Parallely describe where a message comes from, which is the job of the tags (LoggingTags.UniversalSqlServerTags, LoggingTags.Threading) that already travel with most calls. So I am moving every call site onto a plain severity scale. Progress and registration notes become debug. Failures that are reported but do not end the process become error: the failed global-state injection, the logged unhandled exception, and the cookie that could not be stored.

The one place where the level drives behaviour is the unhandled-exception handler. There ex.GetLoggingLevel decides sendTransactionOnError, which is true only when the level is neither Off nor CriticalDataException. On the new scale both of those probably fall onto the single failure level, so the check comes down to "not Failure". I need to confirm that mapping inside GetLoggingLevel. It still needs a look, because any level that used to suppress sending and now maps to something else would quietly start sending transactions.

Because the enum members themselves go away, the compiler will flag every leftover reference across the solution. That includes files I am not editing right now, and configuration that names levels by string, which the compiler will not catch and which also needs checking. A test should pin down which levels returned by GetLoggingLevel suppress sending the transaction and which allow it. It should also check that the injection-failure trace is written only when stateOk is false.